The mixi client still sends its photo album and photo upload calls over plain HTTP: listing or fetching albums, creating an album, and posting a JPEG into an album. These calls should all go over HTTPS instead, so that album listing, album creation and photo uploads keep working against the mixi API and carry the access token over an encrypted connection.

Three request URLs in this class still use the http scheme. One is the album lookup that first calls CompleteToken and then adds "/" plus the id when an id is given. Another is the UploadValues call that creates an album with description and visibility and reads the new id with ExtractId. The last is the WebRequest POST of image/jpeg bytes to the mediaItems path for an albumID. Each call carries the OAuth access token, so the fix is to change only the scheme to https. Paths, methods, content types and the id suffix logic stay exactly as they are.

I could pull the base address into one shared constant, but the three literals differ only in path. A scheme-only edit keeps the change small and easy to review. I still need to check that the token endpoint used by CompleteToken, and any other endpoints in the project, already use https, so no plain-HTTP call is left behind. A test should check that each of the three requests targets an https URL. It should also check that the "/" + id suffix is added only when the id is non-empty.